The "Run Application" custom function editor has a "..." Browse button beside the Program field, and it shortens that text box. The editor should go back to a plain full-width path field plus the Arguments field, matching the simpler style we want for these editors. Program and command-line values must still load and save exactly as before.

Right now ctlRunProgramFunction's constructor builds the Program text box at FieldWidth - 30 and places a 26-pixel button at FieldLeft + FieldWidth - 26, one pixel above Row1. Its click handler opens an OpenFileDialog filtered to "*.exe" and all files, seeds it from Program, and writes the chosen file back on OK. I want to drop the button and its handler entirely and give txtProgram the full FieldWidth, like txtCmdLine on Row2. Hiding the button or leaving the handler unwired would keep dead code and an odd layout, so removing it is cleaner. The same cleanup pass also takes the Up/Down buttons and MoveItem out of the auto-scan track editor, so both editors get simpler together.

Once btnBrowse_Click is gone, EventArgs is probably the only thing that needs `using System`, so I'll remove that directive and check that the file still compiles. I'll also update the class summary so it no longer mentions a Browse button. The Program and CommandLine properties and the Item override stay as they are, so nothing about how the function's data round-trips should change. A test should build the control, set Program and CommandLine, read them back, and check that the editor now holds only its two labels and two text boxes, with no button.